The resource selection dialog can only show the resources it is handed. I need a way to open it over every resource in the project, so the user can pick any of them by checking it. The checked resources should be added to the caller's collection, and that collection should be created when the caller passes none.

The existing ShowDialog overload sets the caption, initializes the tree from the caller's data, shows the form modally, and calls tree.Done() only on OK, then returns the result. That flow limits the dialog to whatever was passed in. I want the same flow but fed from the whole project. So I add an overload that takes a UriManager and a UriCollectionFormSizes. It calls a full-tree initializer on the tree control, probably named InitializeTreeFull, passing true so the checked items end up marked selected. That initializer lives in another file and still has to be written or checked there.

uriColl is passed by ref so that when it is null I can create a new UriCollection and the caller gets that instance back. Cancel must leave the collection untouched, because Done() only runs on OK. A test should check three things. A null input comes back non-null. Checked items are present and marked selected after OK. Nothing is committed after Cancel.